Two bugs in WMS barcode handling need fixing. When barcodes without a source are regrouped, barcodes from other groups that share the same FID get pulled in and have their source information cleared. When material-list entries are generated, later rows for the same list lose the entry ID created by an earlier row. Each group should touch only its own barcodes, and rows should keep linking to the newly created entry.

In the no-source branch, `noSourceBarcodeList` is filled from `boxByBarcodeList` filtered only by `noSourceGroup.Key.FID`. The grouping key probably has more fields than FID, so this filter also picks up barcodes outside the group. That includes ones that do have a source. The `ForEach` that follows then wipes their source fields. The group already enumerates exactly the barcodes it owns, so I'll add `noSourceGroup.ToList()` directly and not rebuild a filter. Rebuilding the filter would have to repeat the whole key and could drift from it later.

In the PPBOM loop, `ppbomDetailId` is declared inside `foreach (var data in dataGroup)`, so it resets to empty on every iteration. `lastREPPBOMID` already lives outside the loop so that a new entry is created only once per PPBOM. A following row with the same `FPPBOMID` skips creation and probably expects to reuse the detail ID set earlier, but finds it empty. Moving the declaration beside `lastREPPBOMID` keeps the value across iterations. I still need to check that rows which carry their own `FPPBOMDETAILID` overwrite it and don't inherit a stale value.

Tests should cover two things. Two no-source groups with the same FID must stay separate, and two consecutive rows with the same new PPBOM must share one detail ID.